When the plugin's XML settings file is damaged, for example truncated to something like "<broken", loading it fails as expected. The bad file is never replaced, though. Later in the same session, saving the settings back to the same path does not work, and the broken file stays on disk. Every start then hits the same failure, and the user's window position and other settings are never stored. A corrupt config should be recoverable: after a failed load, the next save should overwrite it with valid XML holding the current (default) values.

The config reader builds an XmlSerializer, opens a FileStream on the path with FileMode.Open, deserializes, and then calls Close. All of this sits inside a try whose catch handles the exception. If Deserialize throws, which is what malformed XML does, the Close line never runs. The stream is still open when control reaches the catch, and it stays open until the finalizer happens to run. WriteXML has the same shape: it opens a FileStream with FileMode.Create, wraps it in an XmlWriter, serializes, and closes both at the end. Any exception along the way leaks the handle there too.

The leak in the reader is almost certainly why a broken file never gets replaced. The process still holds an open handle on the path, so the later save's FileMode.Create on the same path probably fails with a sharing error. The broken file survives. I will wrap the stream in a using block in both methods, so disposal happens on every path, including the exception path. I could add a finally block or null checks instead, but using is the standard form and keeps the bodies almost unchanged. The explicit Close calls inside can stay; closing an already-closed stream is harmless, and Dispose after Close is a no-op. In WriteXML the XmlWriter is still closed only on the success path. Disposing the underlying FileStream releases the file handle either way, so that is enough for this problem.

A test should pin down the whole recovery path. Overwrite the config file with garbage, enter the scene that loads it, then leave to the scene that saves it. Then load the file as XML and assert that a known element, such as PanelPosition, holds the default value. That proves both that the load failure released the file and that the save rewrote it.